Backing up saved games breaks once there are more than 100 characters. Every character past that should still keep its newest saves up to the limit. A mods backup should also work when the game has no packages folder, not fail.

The character catalogue loops over a fixed 100 entries. When all are taken, AddCharacter adds nothing, and the call to AddSaveSlot that follows finds no entry either. GetSlotPosition returns -1 both for an unknown name and for a slot that was not kept, so the limit check probably cannot tell them apart. I plan to loop to aCharacters.Length and grow the table by one for each new name. A slot that was not kept should return 50, below the 50 kept ones, so it is never taken for a top-ranked slot. The session manifest calls Directory.GetFiles on the AddIns and packages folders without checking that they exist. I will guard both calls.

The test adds 100 extra characters, each with Slot_1 and Slot_2, on top of the existing ones. It deletes packages and runs a backup with games, limit=1 and mods. It should find exactly 102 character entries, no Slot_1 save, and the mod file from AddIns.